When the IPP server runs, ASP.NET Core and Kestrel internals write their framework logs through the host application's logger factory, which clutters the application's output. The server's own logging should stay, but the embedded web host's framework chatter should not reach the caller's logs.

In the method that builds the web host, the code creates a slim builder, clears the logging providers, and then registers the `loggerFactory` from the constructor as a singleton in `builder.Services`. That registration probably replaces the host's own `ILoggerFactory`, so clearing the providers has no real effect. Every framework component that resolves a logger, such as Kestrel, routing and hosting lifetime, logs into the caller's pipeline. Dropping the registration lets `ClearProviders` do its job: the host keeps its default factory with no providers, and framework logs go nowhere. I prefer this to adding log-level filters per category, which is fragile and means tracking framework category names.

The `Microsoft.Extensions.DependencyInjection` using exists only for that call, so it goes too. Anything in this class that takes loggers straight from `loggerFactory` keeps working. I still need to check whether any endpoint or middleware gets `ILogger`/`ILoggerFactory` from request services and expects the caller's factory, because after this change it would get the silent default one. A test should start the server with a capturing logger factory and check two things: no Kestrel or ASP.NET Core categories appear, and the server's own messages still do.